Several game scripts fetch components with the generic GetComponent<T>() and then also cast the result with "as T". The extra cast does nothing, makes the code noisy and misleading, and trips analyzer warnings. The redundant casts should go, with no change in behaviour.

In Obstacle, the bird's BirdController is fetched with GetComponent<BirdController>() followed by "as BirdController" in two places. One is where OnHit and OnDestroyed are unsubscribed for each remaining obstacle. The other is where a newly spawned bird is subscribed to _HandleHit and _HandleObstaceDestroy. The generic overload already returns BirdController, so the "as" cast is an identity conversion. If the component is missing, GetComponent returns null either way, and the following event subscription behaves the same with or without the cast. That means dropping the cast cannot change null handling.

I am removing only the cast. I am not switching to TryGetComponent or adding null guards, because that would change behaviour and is outside this cleanup. The same pattern sits in InGameEvent for EnemyController, so I clean it up there too. Other scripts probably need a search for "GetComponent<" followed by "as". No new test is needed, since compiled behaviour stays identical. Existing spawn and hit flows should still pass.